In the logic diagram editor, zooming in raises the canvas zoom level, but the picture probably does not follow: objects are not painted where the canvas says they are. The drawn diagram and the canvas's own positions should agree at every zoom level.

The existing zoom test clicks MenuItemViewZoomIn and only checks that ZoomLevel rises above 1. Nothing checks that painting follows. The likely cause is that the paint path draws into m_DoubleBuffer with its own scaling, or none at all, while DiagramToClient applies the zoom. The two can then drift apart. The sound fix is for painting to use the same diagram-to-client mapping that DiagramToClient uses, so there is a single source of truth. Scaling separately in the drawing code would leave room for the two to disagree again. I still need to look at how hit-testing and scrolling use that mapping.

For the test, I refresh the canvas and read the double buffer by reflection. I take object 9's BoundingBox, which the comment places with its left edge at 400, 80, and map its corners through DiagramToClient. The test then requires at least 15 dark pixels down some column within one pixel of the mapped left edge. That one-pixel allowance covers rounding and pen width. The checks for reset and zoom out stay as they are.